When the skill selection panel opens, each of the three offers is filled with an icon, a localized title and a description. The panel is meant to present each offer by its icon alone. The offers should show only their skill icons, with no title or description text filled in, so the panel matches its intended look.

Right now the loop over the three offers reads each SkillData from m_ran9 at slots i * 3 + 2 and finds "skill" + i under SkillObject. It then sets the "icon" UISprite, plus "name" and "des" UILabels through LanguageManager lookups on skill_content_title_ and skill_content_des_ with data.ContentID. The offers are supposed to show icons only, so the title and description writes should go. If the panel has no "name" or "des" children, the chained Find calls would also throw a null reference before SkillObject.SetActive(true) runs. I still need to check which children the prefab actually has.

I will keep only the icon assignment and reach it with a single path lookup, "skill" + i + "/icon". I will keep the existing fallback of an empty sprite name when GetSkillData returns null. The summary comment on SkillObject should say the offers carry icons. A test should check that opening the panel sets each offer's icon sprite, including the empty name for a missing skill, and that the panel still becomes active and isShowingMachine is set.